Editing a photo from My Photos is only trusted for the first photo on the first page. When a user scrolls down and opens a photo that arrives on a later page, especially one taken at a shop that only that later page mentions, the edit screen has to name the right shop and show that photo's own title. Today nothing guards this, so a wrong photo or a stale shop could slip through unnoticed.

Right now MyPhotoIsEditedFromMyPhotosWithNameTagAndPrice adds a single photo, opens DPPhotoListPage, taps wp_pic 0 and checks the title "编辑图片@面馆" plus the shop and the text "图0". That only covers the first page, where the photo list and the shop it names arrive together. It says nothing about how the edit view finds the photo and its shop once more pages are loaded by scrolling, and that is where index or shop lookups most likely go wrong. I'll make the test add 30 photos and move six of them, under the store lock, to a second shop. The second shop is also called 面馆, so the name alone can't tell them apart. Only the suffix in the expected title, probably the shop id, can. I'll also put the moved photos where a later page is the only one that names that shop.

In the test I'll scroll wp_pic twice and assert that the panel holds 30 children, so I know every page has loaded before I tap. Then I tap index 25, open 编辑, and expect the title to name the later shop and ptb_title to read "图25". The rest of the flow stays unchanged: it picks the type, types the name and price, sets the star, uploads, sees "照片信息已更新" and lands on DPDishInfoPage titled 大排面. If this fails, the fix belongs in the photo list or edit page code, which I still need to look at.